After retreating from a quest partway through the battle, the game can treat the quest as done and show its "completed" dialog on the map, even though the player never won it. That dialog should appear only after the quest's first win. Showing it after a retreat tells the player they finished something they abandoned, and it spends the real moment early.

Today, retreating from a quest and going back to the map can probably trigger the quest's "completed" dialog. My guess is that the map decides to show it from some progress state that a retreat also touches, not from an actual first win. I still need to look at where the map picks that dialog and what the retreat path records, so that the check rests on a real win. I would rather not suppress the dialog after a retreat as a special case, because the dialog should follow from a win and not from whatever path came before. The fix itself lives outside this test file.

The end-to-end test has to go the way a player does. It first gets past the tutorial. It then starts the first enabled quest in the region and sits through the lesson. It plays until wave 1 is under way and the game is free, then presses back and waits for the retreat prompt, checked by its localized "retreat_title". It confirms the retreat and opens Level_1 from the map. At that point no DialogScene may have loaded since the retreat. Then it fights, wins and collects the rewards, and a DialogScene must load after that. Counting the scenes already loaded before each step keeps the two assertions apart.